A few user flows have no test coverage, and one existing club-assignment test is fragile. Today nothing checks that a user can open the floating menu's shortcut entry, edit it, pick a new screen from the list and have that choice saved for their account. Nothing checks that the sandbox wizard test page opens from an app link that carries its page name. The club-assignment test also leaves several passport-screen data requests without canned answers. I want all three flows pinned down so regressions in menus, deep linking and the passport screen show up in the tests.

The club-assignment test logs in and answers Person/GetPassport, Player/GetPlayerClubs and Player/GetPlayerClubSportsType. It then drives the screens, taps OK, and asserts a POST to Person/InsertPersonClubAssignmentRequest for person 9001, club 1201 and assignment 140. The passport screen probably asks for more than that: certificate lists, club relations, additional certificate data, club and team assignments, certificate requests and the club-image endpoints. With no canned answer for those, the test depends on however the host handles an unanswered request. I'll answer the five PersonID/DeviceID routes with an empty array in a loop, because they share the same query shape. The others get their own lines because their keys differ. GetPlayerCertificateRequestList uses lowercase personId and deviceId. The two ImageAccept routes put DeviceID before PersonID, and GetDisplayPersonClubImageAcceptClubType returns a bare false instead of a list. The keys probably have to match exactly how the app builds each URL, so casing and parameter order need care.

For the shortcut flow I use LoggedIn(), which gives user 501 and device 7, and stub Menu/UpdateUserMenuMainItem with a successful result. The floating menu's third item is an icon with no text, so tapping it by label won't work. I press it by view type and index instead, as SSMenuControlItemView:3, and expect the "MIN SUPERGENVEJ" label. Tapping Edit should show the list with the instruction line about choosing the white shortcut in the floating menu, and "Klubkontor" should be one of the entries. That proves the list is populated and not just opened. Choosing "Mit pas" should send a POST to Menu/UpdateUserMenuMainItem with userId=501 and menuId=62. The assertion checks that path fragment, as the club-assignment test does. Matching the full request would break for no good reason.

The wizard page doesn't need a login, so I use the shared host and bring it to the main feed first. Based on what I know of the sandbox pages, this is probably the only one with a registered page name. I'll keep a comment saying so, so nobody wonders why the other sandbox pages aren't covered. Opening the app link with page=WizardTestPage should render "Formular 1" and the "Type Pick type" field. Those two labels show that the wizard itself loaded, not a fallback screen.

The shared host is used by other tests, so leaving it on the wizard page could upset tests that run later. I end the test with a back action so the host returns to where it started. A fresh host would avoid this, but the shared one is cheaper and enough here.

No production code needs to change for this; it is test coverage only. The tests should pin down the exact POST paths and parameters, the menu item index, and the visible labels that show each screen actually rendered.